When a user's depot condition contains an OR, the depot lookup for activity contacts returns depots from other companies. The user condition should only narrow depots within the current company, never widen the result past the company filter.

Right now the query text is built as "firmaid = {0} and " followed by the raw condition text from the user property. Only companyId is bound as a parameter. Because AND binds tighter than OR in SQL, a condition like "x = 1 or y = 2" is read as "(firmaid = {0} and x = 1) or y = 2". Any depot matching the second branch comes back whatever its firmaid is, so depotIds picks up foreign depots.

Parsing or rebuilding the condition is not realistic, since it is free-form SQL text. Wrapping it in parentheses is the smallest change that keeps the company filter applied to the whole condition. Conditions without OR behave exactly as before. An empty condition probably gets filtered out earlier. If not, it was already a syntax error from the trailing "and", and "()" still fails. A condition ending in a line comment ("--") would now swallow the closing parenthesis and fail, which is worth checking against the stored values. A test should use an OR condition and assert that only depots for companyId are returned, plus a plain single-clause condition to confirm it is unchanged.